The off-hire and delay view model exposes its generated entity fields, but the screens that use it also depend on a set of UI and validation values: vessel name, parent id, whether comments are required, FAOP validation date and messages, view mode, maximum vessel draft, drift yes/no, reefer and non-reefer capacity, and the linked incident choices. None of these are available as bindable properties that notify the view when they change. Bindings and validation logic therefore cannot reach or track them. Each of these values should be readable, writable and change-notifying, in the same way the sibling view models handle their extra state.

The class ends with the generated partial hooks, such as OnNoOfSupernumerariesChanging/Changed and OnDelayDurationChanging(ref decimal? value)/OnDelayDurationChanged. Those hooks belong to the entity-backed properties. Everything the screen needs beyond the entity has no public, notifying surface here. That covers vessel context, parent linkage, validation switches and messages, event dates, drift flags, capacities and the incident-link options. The XAML and the code that drives validation need these as properties that raise PropertyChanged. Without them, bindings stay at their initial value or fail to resolve.

I am following the pattern that the related view models in the same namespace are adopting. Each one gets plain public properties over private fields: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda naming the property. The off-hire/break-in-passage model gets VesselName, ParentId, LinkedItemGuid, IsLinkOptionSelected and others. The inspection and work-order models get their own equivalents. Keeping the same shape means the link-related names match between this model and the off-hire/break-in-passage model, so shared views and helpers can bind VesselName, ParentId, LinkedItemGuid and IsLinkOptionSelected the same way on both. The lambda form keeps the names refactor-safe.

The generated Changing/Changed partial-method pattern is also an option, since this class already uses it for entity fields. I am not choosing it. These values are screen state, not persisted columns. Adding twenty-odd extra partial hook pairs would only add noise, and it would suggest the values map to the entity when they do not. If a property later needs a side effect, such as IsDriftedYes and IsDriftedNo staying mutually exclusive, or IsCreateIncidentReport and IsLinkIncidentReport driving IsLinkOptionSelected, that logic can go into that one setter or into the code that assigns it.

The types need care. FaopValidationDate is DateTime? because a validation date may be absent. EventStartDate and PreviousEventDate are non-nullable DateTime, so unset they read as DateTime.MinValue, and any comparison against them should account for that. MaxVesselDraft is float?, and ReeferCountCapacity and NonReeferCapacity are int?, so null means "unknown" rather than zero. LinkedItemGuid defaults to Guid.Empty, which callers should treat as "nothing linked". LinkedOffhireIncident is a HazoccLinkResponseViewModel reference and may be null. The setters raise on every assignment, even when the value is unchanged. That matches the sibling models, but it means repeated assignments will re-trigger listeners.

The properties rely on backing fields named _vesselName, _parentId, _isCommentsRequired, _faopValidationDate and so on. I still need to check that each one is declared in this class or its other partial part, with the matching type. If any is missing, I declare it alongside. I also need to search for existing members with these names on this class or its base, because a duplicate would clash. The views and any code that currently sets these values through other routes should then be pointed at the new properties. The remaining view models in the set get the same treatment.

A test should construct the view model, subscribe to PropertyChanged, and for each property assign a value and assert two things: the getter returns that value, and exactly one notification arrives carrying the property's own name. The nullable properties should be checked with null. The Guid and DateTime properties should be checked with their defaults and with a non-default value. The test should also confirm that setting one drift or link flag does not raise notifications for the others, since they are independent for now.